The updater executable always exits with status 0, even when it fails. This happens when the command-line arguments are invalid, when no update path is given, when an exception is thrown, and when the install step fails. Whatever launches or watches the updater therefore cannot tell success from failure. Failed runs should end with a non-zero exit code. The countdown before exit should stay as it is.

At the moment every exit goes through WaitAndExit(seconds). It prints the countdown, sleeps once per second, and then calls Environment.Exit(0). Each failure path also routes through it: the invalid-arguments branch and the missing update path (3 seconds each), the catch-all exception handler, and the "更新失败" branch (5 seconds each). So success and failure look identical to the outside. I want to keep one exit routine, because the countdown lets the user read the message. The smallest fix is to give WaitAndExit an exitCode parameter that defaults to 0 and pass it to Environment.Exit. Defaulting to 0 means any existing caller on a success path keeps its current behaviour, and I don't need to touch it.

Each of the four failure call sites gets exit code 1. A single generic failure code is enough for now, because nothing I know of distinguishes failure kinds. The waits stay at 3 and 5 seconds. Whatever consumes the updater's exit status probably needs a look, since it may have assumed 0 until now. A test should check that a bad argument set makes the process exit with 1, and that a successful path still exits with 0.